The AI-driven player character and the AI-driven NPC each carry their own copy of the AI command handling: moving along a calculated path, direct position sync, turning, and the three attack forms. The two copies have already drifted apart. The NPC copy places a hero directly at the target when no path is found on a particular ground height, and the player copy does not. I want one shared implementation that both character kinds use, so they behave the same and any future fix only has to be made once.

Today cAIPlayerController overrides Inner_MoveTo_Logic_AICommand, Inner_DirectSyncPosition_AICommand, Inner_RotateTo_AICommand and all three Inner_Attack_AICommand overloads. Each one forwards to CommandInterfaceAgent. The move override clears a protected mMovePath, calls NavigationCommon.CalcPath, and enters standby if the path is empty or if the path's last point lies within 0.2 of RootPosition on the x/z plane. Otherwise it hands the path to SetMovePath. The target-ID attack also calls EvniDataSupportSyncModule.SetLockedAttackTargetID after issuing the attack. iCharacterController_BasicNPC has nearly the same bodies and a public mMovePath. Its version differs in one place: when no path is found and the character's config type is MonsterType_Hero, it checks GetNavGroundHeight, and if that returns exactly -100 and Root exists, it moves Root straight to TargetPos.

The duplication exists because neither class sits above the other. Copying the hero branch into the player would keep two copies and let them drift again. I plan to move the NPC version, including mMovePath and its comment about the reused buffer, up into iCharacterController_Mecanim_Movable_Attackable_Damaged_Interface and delete both copies. That assumes iCharacterController_Player_Basic and iCharacterController_BasicNPC both derive from that class, which probably holds but still needs a look. I'm taking the NPC body rather than the player's because it is the superset. The base file will need System for UInt64 and System.Collections.Generic for the list. The player file then no longer uses System.Collections.Generic.

Two behaviours shift for the AI player. mMovePath becomes public where it was protected. The hero fallback now applies to the player too, but only if a player's config can report MonsterType_Hero, and I still need to check that. BasicNPC keeps its other overrides untouched, including the List<ViVector3> move overload, TerminateMove, the fired-skill and Hay attack commands, and Demonstra. Any other subclass that overrides these methods, or that relies on reading mMovePath from BasicNPC specifically, should be checked.

Tests should cover both an AI player and an NPC. An empty path should put the character into standby. A path ending within 0.2 should also give standby. A longer path should reach SetMovePath with the path's last point and the given enddistance. A target-ID attack should issue the attack and then lock that target. The hero-at-minus-100 placement should still work for NPCs.